On the main menu, typing a new name into a stable's name field doesn't rename that stable's horse. The horse keeps its old name, its screenshot folder stays put, and nothing is saved. An edited name should rename the horse, move its folder, be saved, and still be there after a restart.

Today each stable's HorsePrefab has a NameText input field, but nothing listens to its end-of-edit in the menu. The view only reports door clicks. I'm going to have StableDoorsView hook each stable's NameText.onEndEdit and raise an event with the stable's position and the typed name. The mediator then dispatches an OverHorseNameSignal bound in the main-menu context, and a RenameHorse method on the view sets the horse's name, writes the resulting name back into the field, and calls Persistance.SaveGame. I key the rename on the stable's place in the list, not on the horse id, because horse ids repeat and can't pick out one horse. For an empty edit, the horse ignores it, so the field shows the old name again.

This walkthrough gets a J17 step. It types Blaze into the first stable's field and invokes onEndEdit. Then it prints Persistance.HorseList[0]'s name along with the save file path and its last-write time, which shows when the save file was last written. The unit test should pin down several things: the second stable's field renames that horse and not the first, an empty edit leaves the field on the old name, the screenshot folder moves, and the name survives a restart.